In the billing code, several handlers and helpers use generic parameter and local names such as `obj`, `num` or `list2`. Those names hide what each value holds. They should be renamed to say what they represent, so the charge-loading and payment-posting flows are easier to read and review. Behaviour must not change.

In this file, `ApplyCharges` takes an `IList<ChargeClientPatientDTO>` called `obj`. It passes that list into a `ChargeAccumulator` as `Invoices`, then adds each charge and reports progress on the UI thread. `OnChargesLoaded` also takes a `Task` called `obj`, which is the load task that has just finished. The name `obj` tells a reader nothing in either place. So I am renaming them to `loadedCharges` and `completedTask`. I am not changing the `Invoices` property, even though its name is a little off, because that would reach beyond this rename.

Both methods are private, so their callers are confined to this class. A method-group continuation should still compile, but I still need to check any callers that use named arguments. The same naming pass applies to the related billing files, for example `previousTask` in `ContinueIfNotFaulted` and `state` and `awaiter` in the state machines. There is no new behaviour here, so there is nothing new to test. The build and the existing charge-loading tests passing unchanged are enough to confirm it.